In the enemy AI states, several local variables have vague names like `size`, `a`, `dot`, `state` and `realDuration`. They hide what each value means, so the melee line-of-sight check, the explosion timing and the stun logic are harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this state, the melee clearance check calls `Physics2D.CircleCastNonAlloc` with three quarters of the hitbox radius toward the target. It stores the return value in `size`, then gates on `size > 0` and loops `i` up to `size`. That return value is the number of hits written into `obstacleResults`, not the buffer's size. So `size` reads as though the loop walks the whole array, which is exactly the misreading that leads to processing stale entries. Renaming it to `hitCount` states the real meaning. I'm keeping the local variable rather than reading `obstacleResults.Length`, because the count is what bounds valid entries.

This is part of a wider naming pass across the other AI states: `a` becomes `eulerAngles`, `dot` becomes `cosine` (it is a cosine, not a dot product), `state` becomes `isAnticipating`, and `realDuration` becomes `explosionTime`. Each rename must cover every use in its scope. The comparisons, thresholds and casts stay exactly the same. Existing behaviour tests should pass unchanged; nothing new needs pinning down.